Asking for a path from a cell to that same cell gives the wrong answer. Two points inside one cell are not treated as the same position, and a repeated same-cell query can come back with steps left over from the previous search. The result should be flagged as same-position with zero distance, consistently across the pathfinders.

Today `PathFindSystem` and `PathFindDungeonDigger` short-circuit only when `start == goal` on the raw Vector2 positions. So two positions that map to the same grid cell, like (7.2, 6.3) and (7.6, 6.1), fall through to a full search. When the check does fire, the goal node is returned as is, with whatever parent an earlier search gave it. That probably lets `GetDistance` walk the old chain and report steps. `PathFindDungeonDigger` also never sets `isPathToSamePosition`, and `PathFindBool` has no same-cell check at all.

I'll compare `startNode == goalNode` instead, because the grid cell is what actually matters. I'll call `goalNode.Reset()` before building the `Path` so no stale parent survives, and pass the same-position flag everywhere. In `PathFindBool` and the dungeon digger, walkability still comes from `goalNode.walkable`.

The test should first run a real search to dirty the goal's parent, then query that cell against itself. It should also cover two distinct points in one cell on a fresh game. Since that needs the game set up, the test class joins the "game" collection and takes the `GameFixture`.